Notifications are soft-deleted and synchronized by id alone, so a request from one company can affect notification rows that belong to another company. Deleting and syncing notifications should only ever touch rows of the caller's company, matching how the other core classes now behave.

Right now `MC_NotifyCore.SynchrDataAsync` hands the list straight to `SynchrAsync(list)`, and `DeleteDataAsync(Guid[] ids)` calls `SoftDeleteAsync<MC_Notify>(ids)`. Neither carries any owner constraint, so any matching primary key is updated or flagged deleted whatever company owns it. The controller can't fix this reliably by itself. It would have to load each record and compare `CompanyId` before calling in, which duplicates work across every entity. It is cleaner to let the `CoreBase` helpers filter on an owner column. So I pass "CompanyId" to `SynchrAsync`, and I give `DeleteDataAsync` a `companyId` parameter that goes to `SoftDeleteAsync` together with the column name. Notifications are company-level data, so `CompanyId` is the right key here. Per-user records like notes use `UserId` instead.

The `IMC_NotifyCore` signature has to change to match. Every caller of `DeleteDataAsync` then needs a look, so each one passes the current user's company. Tests should pin down three things. A delete with ids from another company leaves those rows untouched and returns a count that excludes them. A sync of a record whose stored company differs does not overwrite it. Same-company deletes and syncs still work as before.